Indicators misbehave when toggled quickly. If I switch an indicator off and back on before its flash cycle has finished waiting, the light starts flickering at the wrong rate or seems stuck, because the old flashing never really stopped. Switching an indicator off, or moving to the other side, can also leave a lamp lit for good, since it freezes in whatever state it was in. The wanted outcome: only one flash cycle per side at any time, a clean restart on re-enable, and a dark lamp once its indicator is off. This should hold for both the player car and the police car.

Today the toggle handler in LightsController turns one side on, clears the other side's flag and calls StartCoroutine_Auto(LeftIndicatorFlasher()) or the right-hand version. It keeps no handle to that coroutine. The flasher loops while its flag is set, flipping the renderer and then waiting indicatorDelayBetweenFlashes seconds. Suppose the player turns a side off and on again inside one wait. The old flasher wakes, sees the flag set again, and carries on. A second flasher now toggles the same renderer, so the two either cancel out or double the rate. Separately, when a flasher does leave its loop it just stops, so the lamp stays in its last state, on or off.

I will keep one Coroutine field per side. When a side is enabled, I stop any flasher already stored for that side and then store the new one. That keeps exactly one flasher per side, which is the real invariant. The other option the code suggests is to rely only on the flag check, but that is the cause of the bug: the flag looks the same before and after a quick off-on. After the loop, each flasher sets its renderer to disabled, so leaving the loop always leaves the lamp dark. The clearest case is the other side being switched off when this side turns on, since that flasher exits at its next check. A flasher I stop by hand never reaches that line. Instead, the new flasher takes over the renderer from whatever state it was left in. The car script has its own copy of the indicator code and gets the same per-side handles, and that copy needs the same review.

Tests should run a fast off-on on the player car and on the police car. Afterwards the lamp should hold a single steady phase: dark for a stretch of frames, then lit one frame later. A doubled flasher would break that timing. Tests should also check that a side switched off by the other side ends up hidden.